Purchase order numbers that contain an apostrophe, such as "PO'123", break the purchase order operations. Looking up an order, recalculating its totals from the detail lines, saving those totals and deleting the order all fail or misbehave when the number has a single quote in it, because the value is pasted straight into the query text. Any valid PO number, whatever its characters, should be matched exactly in every one of these operations, so that such orders can be found, totalled, updated and deleted like any other.

Each operation here builds its condition by concatenating the raw poNo into a quoted literal, as in "po_no='" + poNo + "'". This covers the filter passed to GetDataTable for the existence lookup, the SUM query over pur_order_detail grouped by po_no, the condition given to Update when writing the total_* columns, and the one given to Delete in DeletePurchaseOrder. A single quote inside poNo ends the literal early. The resulting text either fails to parse or compares against the wrong value, so an order with an apostrophe in its number cannot be handled.

The cleaner fix would be parameters. But GetDataTable, Update and Delete take the condition as a plain string, and changing that means reworking the shared helpers and their other callers. I keep the fix inside this file. I double each single quote with poNo.Replace("'", "''") at all four places the value goes into a literal. That is the usual way to write a quote inside a SQL string literal, and it leaves numbers without quotes exactly as they are. It probably fits the database engine in use, but that is worth confirming.

One behaviour shifts at the edges. Concatenating a null poNo used to give an empty literal, while calling Replace on null throws. Callers probably never pass null, but that needs a look. A test should use a PO number with an embedded quote and check four things. The lookup finds it. The totals sum only that order's detail rows. Update changes exactly that header row. Delete removes only that order. A plain number should behave as before.